The main poems screen offers no tab for browsing selections, and users have no way to send in a poem of their own. The screen should gain a selections tab beside the existing lists and a Submit toolbar button. The Settings button must still appear exactly once.

Today the MainTabbedPage constructor adds two ShairiList tabs, then PoetList and TagList. It builds a Settings ToolbarItem and wires SettingsToolbar_Clicked, and next comes the LocalStorage.IsAdmin branch. At that spot the Settings item is never put into ToolbarItems. It probably is not added anywhere else either, but I need to check the rest of the constructor so it does not end up listed twice. I am placing the new SelectionList tab right after ShairiList(0), so it sits with the poem lists and the poet and tag tabs keep their order. Anything that picks a tab by index, such as a test reading Children[0], still works because the first child does not change.

Submit goes in as a plain ToolbarItem after Settings and before the admin-only items, so every user sees it. Its Submit_Clicked handler has to exist in this class. It probably pushes a submission page that still needs writing. Tests should check the tab count and order, that Settings and Submit each appear once for non-admin users, and that clicking Submit opens the submission page.